When the inventory is full, the player gets no warning and no chance to upgrade. The game needs a full-bag warning popup belonging to the inventory. It should be drawn over the screens and offer an upgrade button and a close button.

Right now the scene setup builds the Inventory object with Add and sets its slotTypes in one chained expression. Nothing is built for telling the player the bag is full. Other UI in this builder is created through the existing helpers, such as Sheet for achievements and Themes for the themes manager. A Popup helper probably builds a popup component wired to named child elements, so I reuse it here rather than hand-building the warning elsewhere.

I keep the Inventory in a local variable so that it can both take the slotTypes copy and act as the parent transform of the warning. Parenting the warning under the inventory keeps it owned by the inventory. The comment records that it draws over the screens. I still need to check how Popup handles sorting and parenting when the parent is not a screen. The InventoryFullWarning component has to expose fields matching "fullWarning", "upgradeButton" and "closeButton". A test should check that the built scene has the warning under Inventory, that its buttons are wired, and that slotTypes is still a fresh copy of the list.